The firmware upgrade form names the label under its file controls `labelNumOfDevices`. That name is misleading. The label never shows a count. It starts as "Waiting for MeldeVex Device" and changes to "Device attached" if a DSP device is detected when the form is built.

The label should be renamed so its name says it reports device status. This is part of a wider cleanup of control names across the project's forms. Names that describe what a control does make the designer code easier to read and maintain. Nothing visible to users should change.

The upgrade form declares `labelNumOfDevices` and creates it in `InitializeComponent`. It is white, auto-sized, placed at (314, 231), with tab index 18 and the initial text "Waiting for MeldeVex Device". The form also adds it to its `Controls`. In the constructor, if `FrmMy.DSPDeviceDetected()` returns true, the text is set to "Device attached". As the existing comment notes, the label is not refreshed after that. So the label carries a yes/no status string and never a number, and the current name makes a reader look for counting logic that does not exist.

I will rename it to `labelDeviceStatus` wherever it appears in this file: the field declaration, the constructor assignment, the designer instantiation, the property block and its comment header, and the `Controls.Add` call. The designer's `Name` property will change from "labelNumOfDevices" to "labelDeviceStatus" so it matches the field. I could have left `Name` alone, but designer-generated code normally keeps the two in step, and a mismatch would confuse anyone who opens the form in the designer. Location, size, colour, tab index and the initial text all stay exactly as they are, so the form looks and behaves the same. I am also not changing the construction-time-only detection. That is outside the scope of a naming cleanup.

Anything that looks the control up by its `Name` string would break silently. That includes `Controls.Find`, `Controls["..."]`, or a resource file keyed on the old name. I still need to search the rest of the project for "labelNumOfDevices", both as an identifier and as a string, and check any matching `.resx` entries. A compile-time reference to the field would fail to build, which is easy to catch. String lookups would not fail the build. The same cleanup is renaming other controls in other forms, such as `groupBoxDemo` to `groupBoxLogging`, and those need the same care. Event handler hookups must keep pointing at methods that still exist under their new names.

A test should pin down that the form builds and that the label still starts with "Waiting for MeldeVex Device". With a device detected at construction, the label should read "Device attached". The control's `Name` should be "labelDeviceStatus", and its position and appearance should be unchanged.